The SqlName attributes on our DAO classes describe primary keys and database-filled columns in many different ways. We use isPrimaryKey, includeInsert/includeSelect/isVersionStamp, isNeverSave, isLoadOnly, hasDefault, provideValueOnInsert and others. This makes it hard to tell what gets written. We want one consistent vocabulary across every mapped object, so behaviour is predictable.

In this class OpId is marked with isPrimaryKey. Created and Updated use a three-flag combination: includeInsert false, includeSelect true and isVersionStamp true. The doc comment on Created says it is filled by the database, left out of inserts and only loaded on select. Other DAO classes say the same thing with isNeverSave, isLoadOnly, hasDefault, isTriggerInsert, provideValueOnInsert or isReadOnly. That many spellings means readers and the attribute itself have to reconcile overlapping meanings.

I'm settling on named PrimaryKey and ReadOnly arguments on SqlName. OpId becomes PrimaryKey: true. Created and Updated become ReadOnly: true, which keeps the documented intent of never written, only read back. I'm not keeping isVersionStamp as a separate flag here. Whether "updated" loses any behaviour that isVersionStamp carried still needs a check in the attribute and the CRUD code.

Every other DAO class has to move to the new names as well. A test should confirm that a ReadOnly column is excluded from INSERT and UPDATE but included in SELECT, and that PrimaryKey still drives the WHERE clause.